In the older (version 2) 16-bit Lab encoding, a* and b* are mapped with the 8-bit scale of 255. That makes neutral grey come out slightly tinted and puts the endpoints in the wrong place. The built-in CMYK profile's white should decode to L* 100, and its grey should decode to a* = b* = 0, so that encoding and decoding agree with the version 2 convention.

EncodeLab already picks the L* divisor by encoding: 100.390625 for the older form and 100 otherwise. For a* and b* it always uses (value + 128) / 255, even when encodedLabV2 is set. In the version 2 16-bit encoding, a* = 0 sits at 0x8000 and not at 128/255, so the correct scale there is 65535/256. I'll pick that scale by the same flag that picks the L* divisor, and leave the newer encoding at 255. The clamping to 0..1 stays as it is. The comment also needs updating, because it claims a* = 0 is 128/255 in both encodings.

The mirror function DecodeLab has to use the same factor, or a round trip drifts. The LUT builder in the standard profiles has to match as well: its grid nodes and EncodeLabNode should follow the version 2 convention, so 0.5 means a* = 0 and 1 means L* 100.390625. A test should pin down two things. CMYK (0,0,0,0) through the built-in profile should give L* ≈ 100, and 50% K should give a* and b* that round to 0.